When the assembly folder or any of its subfolders holds some .qmd file, the app never looks in the customer's temp folder. So a model whose .qmd file exists only in the temp path is not found. The temp folder should be checked whenever no .qmd file for the requested model ID is beside the assembly.

Today the method lists every *.qmd file under the executing assembly's directory, searching all subdirectories. It switches to CustomerData.CustomerSpecificData.AppTempPath, clearing fileOnly, only when that list is empty. Any unrelated .qmd file, even one belonging to another model, therefore blocks the temp-folder fallback. The file for dbCommon.GeometryModelID is then never looked up there. The comment above the search states the same "no .qmd file at all" rule, so it has to be reworded as well.

I will keep the single recursive GetFiles call and narrow the emptiness test to a name match on GeometryModelID plus ".qmd", ignoring case. I compare FileInfo.Name rather than the full path, so a match in any subfolder still counts. The rest of the method probably selects the model's file from qmdQueue. After the switch, qmdQueue is probably rebuilt from the temp directory, which still needs a look. Tests should cover three cases: other models' .qmd files present locally, the lookup falling through to the temp path, and a local match differing only in case keeping the local folder.